When a group holds only one drone, and that drone's number equals the total drone count, the generated Tello command file treats the group as "all drones" and writes a "*>" line. It should write a command for that single drone instead. Groups that really contain every drone should still come out as "*>".

Today DroneGroupNum signals "this group is every drone" by returning a one-element list holding droneList.Count. makeTelloCmdData checks for that signal by testing whether the list has one element equal to droneList.Count. The same list can also arise from an ordinary group. If a group holds just one drone whose number equals the count, which is probably the highest-numbered drone, the list looks identical. That drone's commands are then emitted with drone 0 and Item4 0, and MakeTelloFile writes them as "*>".

The marker has to be a value no drone number can take. I'll use 0, on the assumption that drone numbers start at 1. That assumption still needs a look wherever numbers are assigned. I'd rather not add a separate flag or return type, because the single-element convention is already read in makeTelloCmdData. Changing the value in both places and updating the summary and inline comment keeps the fix small. DroneGroupNum also returns the group's own list rather than a copy. That is untouched here, but callers must not treat 0 as a real drone.

A test should build a group that holds only the last drone and check that it produces a per-drone command. A second case should check that a group with every drone still produces "*>". A third should check that a group with no match still emits nothing.